Sending pictures or videos to the device uses more and more memory the longer it runs. The images read from disk stay locked until the garbage collector happens to free them. In the video send paths, the audio block that goes with the frames is sized from the wrong frame count. When the file's frame rate differs from the rate the device plays at, the audio does not match the video that is actually sent. Memory should stay flat across long sends, source files should be released promptly, and the audio length should match the sent frames.

In every send routine, each frame is built by opening a Bitmap, either from a path or from a MemoryStream over bytes read out of the file. That bitmap goes to binTool.toBin or jpgBinTool.toBin, and the result goes to Data_Send. The bitmap is never disposed. GDI+ bitmaps hold unmanaged memory, and a bitmap made from a path keeps that file locked. So a long run of frames leaves a large backlog for the finalizer, and files stay locked after the send. The same applies to map1. In the BinTool path it is opened only to read Width and Height for takeMold. In the JPG path it is opened and then not used further in the lines I'm touching.

The fix is to dispose each bitmap as soon as its bytes have been produced. For the frame loops, that means right after toBin and before Data_Send. The native memory is then released before the device round-trip, not after it. For map1, it means right after its dimensions have been read. I'm not reworking the loops. An explicit Dispose at that point is the narrowest change, and a using block would have the same effect. Bitmaps built on a MemoryStream need the stream to stay alive as long as the bitmap does. Disposing after toBin respects that, because the stream is only a local buffer over idata. One thing I still need to check is that neither toBin implementation keeps a reference to the Bitmap it is given, for example caching it for the next frame. If either does, disposing would break later frames.

The audio issue is in the two video send paths. Both size afFrameLen as 44100 times frameCount divided by sendFileFps. frameCount is probably the number of frames in the source file. sendFileFps is the rate the device plays at. When the source fps differs from sendFileFps, that count is not the number of frames actually sent. The audio block then comes out too long or too short for the picture. vframerate2 appears to hold the count of frames sent at the device's rate, so the audio should be derived from it. I'll confirm how vframerate2 is computed before relying on it. The division stays integer, so only whole seconds of audio are sent, as the existing comment's example says (260 frames at 25 fps give 10 times 44100 bytes). The read is still capped with Math.Min(audio_len, afFrameLen), so a short audio chunk leaves zero padding rather than reading past it. I'll update that comment so it names the count actually used.

Both the BinTool and the JPG variants need the same treatment: disposal in the per-frame loop, disposal of map1, and the audio length. Otherwise one of the two encodings keeps the old behaviour.

For testing, I want a long video or image sequence sent end to end, with process memory staying roughly level and the source image files deletable right after the send. I also want a video whose frame rate differs from sendFileFps. Its audio block should be 44100 times (vframerate2 / sendFileFps) bytes in both encodings. Every frame should still convert correctly after its bitmap is disposed.